The main window shows only the job list. Users also need the app's server-provided jobs (mashagel) and provinces (ostan) as checkable lists, a row of buttons, and a link, all taken from the app's XML data, so they can filter and navigate without leaving the form.

Right now Form1 holds a listView1 with one column and little else. The app data files mashagel.xml, ostan.xml, button.xml and link.xml are probably already served under "app/". I'm adding two CheckedListBox controls, a FlowLayoutPanel for the dynamic buttons, a LinkLabel and a fixed button1, all in the designer code. Their contents still have to be filled at load time from the stubs. I'm building the buttons inside a flow panel, not placing them one by one, because their number depends on button.xml. button1_Click needs a handler in the form's code-behind.

The test should show the form and compare each control against the stubbed XML rather than against hard-coded strings. The jobs list should match the title attributes of the Mashagel elements in order, and the provinces list should match the Ostan elements. The panel's child texts should match the Button titles, and linkLabel1.Text should equal the single Link url. Using Single() makes the test fail if link.xml holds more than one Link or none.